The ad controller produces compiler warnings because several empty catch blocks declare an exception variable that is never used. Alongside the cleanup of unused usings and dead locals across the scripts, these warnings should go away so that real warnings stand out. Ad behaviour, including the silent swallowing of ad-network failures, must stay exactly as it is.

In AdController, the calls that create and destroy the AdMob banner, plus both branches of ShowInterstatial (Chartboost show with an AdMob preload, or AdMob display with a Chartboost cache), are each wrapped in try blocks. Each catch is written catch(System.Exception e) with an empty body. The compiler flags e as declared but never used, once per block. The fix is to drop the identifier and keep catching System.Exception. I am not switching to a bare catch or narrowing the exception type, because narrowing would change which failures are swallowed. Logging the exception would also silence the warning, but that adds behaviour, and this pass is warning cleanup only.

The alternation comment still holds. The flip runs after the try/catch, so it happens even when a show call throws, and that must keep working. No other code in this class needs to change. The remaining checks are that the project compiles with these warnings gone and that the ad calls still fail quietly when the plugins throw, for example in the editor.